UI tests that open a dialog sometimes wait forever for controls that never finish animating. A main window from an earlier test can stop the timing ticks when it hides, even after the test has moved on. Each dialog should run with working timing, so these tests stay reliable.

Ui.ResetTiming hands the timing ticks back to the UI thread's control. A main window takes that role while it lives and stops the ticks when it hides. That hide can land late, after the next test has started, so a dialog such as SmartTimePicker finds no ticks. Its hour and minute lists never finish rolling, and Ui.Dialog<T> waits until the form's first menu item is enabled, which may never happen. My fix is to call ResetTiming at the start of Dialog<T>, before the WaitFor. That way every dialog test begins with the ticks running, no matter what earlier tests left behind. I also reword the doc comment to say ResetTiming starts the ticks as well, and that a window can stop them after the test has moved on.

Other helpers need the same care. The control Show helper in the tests should reset timing too. An animation test should turn off EnableAnimation before closing, because a disposed animation could still take the ticks. The time picker test should wait for both lists to stop animating, then check that the result matches the shown label and date.